When exporting a Revit model with load cases or load combinations selected, those elements should be collected reliably from the Revit structural API. This should keep working when the add-in gains its own types named LoadCase or LoadCombination; otherwise the export can break or silently drop loads.

Right now the element filter builds ElementClassFilter instances from the unqualified LoadCase and LoadCombination types. These names are meant to resolve through a using directive to Autodesk.Revit.DB.Structure. The code sits inside namespace RevitApiDLL. If a type with one of those names is declared in that namespace, C# picks it ahead of the imported one without any warning, so the filter would match a class Revit never returns. If the clash comes from another imported namespace instead, the build fails on an ambiguous name. The add-in is gaining import-side code with similar vocabulary, so I expect one of these to happen.

I could alias the Revit types with a using directive, but writing out Autodesk.Revit.DB.Structure.LoadCase and LoadCombination in full at these two spots is the smallest and most explicit fix. The other class filters, such as AreaLoad, may have the same exposure and probably need a look. A test should export a model that contains load cases and combinations and check that they reach the collected set when OST_LoadCases and OST_Loads are requested.